Callers of the auditor engine can get a log operation's field details by LSN. They cannot ask what kind of DML operation it is, and they cannot get an update's before and after row images. Both are needed to show updates with their old and new values.

AuditorEngine already finds an operation by LSN with GetOperation. It also hands back a single FieldsMap through a GetOperationDetailsVisitor. That flattens an update into one map, so a caller cannot tell which values were there before and which came after. There is also no cheap way to learn the operation type without casting the result outside the engine. I will add a type query that returns OperationType when the operation is a DmlLogOperation and DmlOperationType.None otherwise, so a missing LSN or a non-DML record is handled without throwing.

For updates, I pattern-match on UpdateRowOperation. Each side is wrapped in a new FieldsMap only when RowBefore or RowAfter is non-null and IsValid. I pass the maps by ref and leave them untouched when their side is absent, so the caller's defaults survive. The method returns true if either side was set. Tests should cover four cases: a non-update LSN returns false, an update with only one valid image fills just that map, an update with both images fills both, and the type query returns None for an unknown LSN.